Peak analysis crashes with an index out of range when the detected peak is at index 0, for example on a flat spectrum. Center wavelength, centroid and FWHM calculations should handle a peak at the first sample without throwing, because flat or saturated spectra do occur in practice.

Each of these three peak routines first finds peakIndex by scanning for the maximum. It then picks the left neighbour for interpolation by comparing spectrum[peakIndex] with spectrum[peakIndex - 1]. When the maximum is the first sample, which happens on a flat spectrum because nothing exceeds the first value, that comparison reads index -1 and throws. The test I plan to add feeds a constant 100.0 spectrum to getCenterWavelength and getFWHM and expects 0 from both, not an exception.

The smallest fix is to short-circuit the ternary: if peakIndex is 0, lt is peakIndex, and otherwise the existing comparison applies. I prefer this to clamping or returning early, because the rest of each routine stays as it is. What it yields for a flat input needs a check against the expected 0. The same pattern on index1000 with spectrumRemove in the sibling file needs the identical guard.